The colour theme can be read from the settings file at startup, but nothing writes that file. Colours chosen in the Options dialog therefore cannot be kept for the next start. Pressing OK should save the chosen colours so the next start uses them. Cancel should save nothing.

At startup, LoadSettings reads the colours from the settings file next to the executable. It looks only at the first node and takes the colours from its attributes. ApplyTheme uses those colours only when g_FoundSettingFile is set, and nothing in the module writes the file. I'll add a save routine for the Options OK handler to call. It writes one Settings element with BackColour, ForeColour and FontColour attributes, each stored as ToArgb. The element must be the first node. So I write it directly with XmlTextWriter and skip WriteStartDocument, because an XML declaration would come first and LoadSettings would read that instead.

After saving I set g_FoundSettingFile to True, so ApplyTheme uses the new colours in the same session without a restart. The tests should check three things. After OK, the form shows the chosen back and fore colours, and clearing the globals then calling LoadSettings brings the same ARGB values back. Cancel leaves the defaults and creates no file. A file written by hand in this format is applied at startup.